The extended list view and everything around it still live under the midaRioEx name: the namespace, the control class, and companion types such as the filter, filter combo box, header, colour, overfill member and configuration exception. The name says nothing about what the control is, and it differs from the cylatro prefix used by sibling controls such as cylatroComboBoxAmazon. The namespace and the main class are also both called midaRioEx. Please move the whole family to cylatroListViewEx naming so callers can see what they are using. Behaviour, including the date-time filter's modes and saved settings, must not change.

The date-time filter is a Panel. It holds a mode combo box, a DateTimePicker and forward/back buttons, turns the chosen period into a SQL condition on cTable.cField, and refreshes the attached list. It sits in talteNor.midaRioEx.Filter. It refers to the list view type midaRioEx, to midaRioExFilter, midaRioExFilterComboBox and midaRioExConfigurationException, and to a settings object of type midaRioexdatetimefilter. Its designer code wires Leave to a handler named after the class.

The problem is only naming. The main control is a partial class spread over several files, and every part declares both the namespace and the class as midaRioEx. Related types carry that prefix too, including nested ones such as midaRioExHeader.midaRioExHeaderSelect. A namespace that shares its name with a type inside it is awkward. Callers have to qualify oddly, and the name still does not say "list view".

I could keep the old names and add a thin subclass, or put using-aliases at the call sites. That would leave the namespace/class clash in place and give every type two names. Since the class is partial and its companions are already split by prefix, I'd rather rename consistently. The namespace becomes talteNor.cylatroListViewEx. Every midaRioEx prefix becomes cylatroListViewEx, including nested enum names and handler names like the Leave handler. I'll follow the existing casing, so midaRioexdatetimefilter becomes cylatroListViewexdatetimefilter with its lowercase "ex". Public member names stay as they are: ListView, Filter, ComboBox. The German identifiers such as ZeitraumModus, btnVor and btnZurueck also stay, because they are not part of the brand.

One spot needs care. The filter is created as new midaRioExFilter("midaRioExDateTimeFilter", this), and that string is data, not a type reference. I plan to change it to "cylatroListViewExDateTimeFilter" to match. I still need to check what the filter does with this name. If it is used as a key for persisted state or matched elsewhere by text, old stored entries would stop matching, and those places need updating too. The settings class is probably tied to a database table, given the WHERE nListViewID query, so I have to confirm whether renaming that class changes any table or column name it maps to. If it does, the mapping has to keep pointing at the existing storage.

Everything else that uses these types has to move with this file. That means each partial file of the list view (the SQL-building part, the in-place editing part, the colour part), the using directives that import the Filter namespace, and the casts and type checks in the edit logic, such as the checks for the filter combo box and the user-input combo box. Designer files and any forms in other projects that host the control also need updating. WinForms designer files store fully qualified type names, so those must change or the forms will not load in the designer. Comments that mention the old class name should follow along.

For verification, the solution must build with no remaining reference to midaRioEx, and a text search confirms that. A test should then place the control with a date-time filter attached, run InitFilter, and check three things: the default mode is still Letzte30Tage, the generated condition for a chosen period is unchanged, and saved filter settings for an existing nListViewID still load. The test should also confirm that adding a combo item before InitFilter still throws the configuration exception with the same message.